When a player who has not yet passed any tower floor opens the tower ranking board, the board fails while filling in the player's own entry. There is no prototype row for a "passed floor" of zero, so nothing is shown. The board should open for these players too and show 0 floors passed.

RankingListUI fills trialTower_Info from the tower module. It takes the current level and sets the ranking label. Then it looks up the TowerPrototype for towerEntity.PassLevel and reads NextID from the result. The code assumes that lookup always succeeds. A player with no passed floor has PassLevel set to something with no prototype row, so the lookup gives null and the NextID read throws. The smallest fix is to guard the lookup: when next is null, treat it like the case where a next floor exists. That is the else branch, which probably shows level minus one. For a level 1 player it would then show 0, which is what we want. Adding a fake prototype row for floor 0 would be a worse fix, because it changes data to cover a UI assumption.

The existing board test sets up a player who has passed a floor. I will extend it with a second case: set the tower state to passed floor 0 with 3 hearts, reload the main city, open the board through getTowerTopList, and check that lable_starNum reads "0". I will also update the setup comment to mention this second state.